Clearing an image view recycles whatever bitmap it currently shows, and that can include the shared placeholder picture. Once the placeholder is recycled, later attempts to draw it can fail. Clearing should free real item images but never the placeholder.

Right now `ClearImageView` takes the view's drawable. If it has a non-null `Bitmap`, it calls Recycle to free the pixel memory at once. After that the view shows the placeholder picture. The check never asks whether the current bitmap is the placeholder itself. So clearing a view that already shows `Resource.Drawable.itempicture` recycles it. Android probably shares or caches the placeholder's bitmap across drawables, so recycling it can break every later use of the placeholder, including the very one this method sets right after.

The fix I'm going with is to load the placeholder through `image.Context.GetDrawable` as a `BitmapDrawable` and skip Recycle when the current bitmap equals its `Bitmap`. The null-conditional covers the case where the resource is not a `BitmapDrawable`. `Equals` on Bitmap compares identity rather than content, which is acceptable here. A test should clear the same view twice and check that the placeholder bitmap is still not recycled. It should also check that a real item bitmap is still recycled.